Each mouse click in the drawing test app leaks GDI resources. The click handler obtains a Graphics object and never releases it, and each shape's draw routine creates a Pen it never frees. The invalid-coordinates warning also leaks its Font and SolidBrush. After many clicks the process holds far more GDI handles than it needs. Drawing behaviour should stay exactly the same, with these per-draw resources released once they are used.

The click path gets a Graphics `g`. I believe it comes from something like CreateGraphics, but I need to check where it is obtained, because disposing it only makes sense if this method owns it. That path then either prints the red "Invalid Mouse Coordinates." message or draws a shape and adds it to `drawHistory`. The message call builds a Font and a SolidBrush inline, so nothing ever disposes them. The shape classes, a square and a circle, each create a `pen` and call DrawRectangle or DrawEllipse, and the pen is never freed. All of these wrap GDI handles, and the finalizer is the only thing that releases them now.

I'm keeping the change small. I'll pull the font and brush into locals so I can dispose them. I'll dispose `g` on both exits of the click method, the early return and the normal end. Each shape's draw method will dispose its pen after drawing. `using` blocks would be more robust if a draw call throws, but explicit Dispose calls keep the control flow identical. The shapes must not dispose the Graphics they are handed, because a repaint of the history probably passes its own. A test should click many times and confirm the handle count stays flat and the output looks the same.